The backing fields in the compiler's record types have opaque names like bme, bgr and bix that say nothing about what they hold. Code and doc comments that reach into them are hard to read. The fields should carry names matching their public properties, with behaviour unchanged.

In this file, CoreStmts() matches a VendorStmt whose internal option field bme is non-null and returns its Value. That field is the one the constructor fills from the imaginaryStmts argument and the one the ImaginaryStmts property exposes, but the name hides this. The SelectStmts summary also calls it "bme", so readers have to work out the mapping. I'm renaming VendorStmt's field to imaginaryStmts, which matches the constructor parameter and the property. The lookup here becomes v.item.imaginaryStmts, and both comments say ImaginaryStmts or None instead of bme.

I could switch to the public ImaginaryStmts property instead. However, the neighbouring code in MergeInfo uses internal fields directly, so I'm keeping field access and only renaming. The null check still stands in for None. The default-before-CoreStmt ordering stays as it is.

The same rename applies to WithSource (bgr to value) and CompoundTerm (bix to info), along with their uses in MergeInfo. Any other references to the old names probably need a search. Existing tests should pass unchanged. One test should check that a vendor statement with None yields an empty sequence and one with Some yields its statements.